Two problems in the skin editor. Renaming a skin to a name that differs only in letter case deletes the skin's own data files and loses the skin. Generating the skin assembly leaves the editor at a scale factor of 1 afterward, and a failed build leaves it there too. Renames should keep the data, and the editor's DPI should always come back after generation.

In the rename path, the old file paths are built from oldSkinName.ToLowerInvariant() under SkinData: a ".skin.xml" file and a ".blob" file. Both are then deleted unconditionally. If the new Item.SkinItemName lowercases to the same string, for example "Dark" renamed to "dark", those paths are the files the skin now uses, so the rename wipes its own data. I will skip the deletes when the lowercased old and new names match. A case-insensitive string comparison would also work, but matching the ToLowerInvariant already used to build the paths keeps the check consistent with the file names. A test should rename with only a case change and confirm both files still exist, and also check that a real rename still removes the old files.

For generation, SkinEditorDpiProvider.Default.DpiScaleFactor is forced to 1 before builder.Generate. I will wrap the call in try/finally and restore it to dpiScaleFactor, so the editor's scale comes back even when Generate throws into the existing catch. I still need to confirm that dpiScaleFactor holds the value from before it was set to 1. A test should make Generate throw and assert the factor is restored.